The server only ever sends three progress values for a campaign chapter, act or quest: started, done and claimed. The screens, though, read a dozen differently named states with their own numbers, so they never match what arrives. The Quests campaign tab therefore miscounts tasks and finished items. Screen states should mean the same as the server's three.

Right now the enum has STARTED, DONE and CLAIMED at 0 to 2, which are the values the server deserializes. Beside them sit Active, Started, InProgress, Progress, Completed, Claimed, ClaimReceived, Rewarded, Issued and Ended, numbered 3 through 12. No server value ever equals any of these, so code that checks for Completed or Claimed is never true. I'm making each of those names an alias of the server value it means. Active, Started, InProgress and Progress become STARTED. Completed and Ended become DONE. Claimed, ClaimReceived, Rewarded and Issued become CLAIMED. I'd rather do that than rewrite every screen to use the upper-case names, because it keeps the call sites as they are.

Aliases have side effects. Duplicate enum values make ToString and switch labels ambiguous, so a switch with both Completed and DONE cases won't compile. Those switches still need a look. Serialization keeps working because only 0 to 2 are sent.

The other quest enums are getting the same alias treatment. A test should check that the campaign tab counts the act and its started quest as two tasks and the done quest as one completed.